A monster that chases a target stops at its attack position and then never casts, or fails the "target in reach" check. The problem is that it lands a hair outside its maximum attack distance. A unit that Seek has parked at its attack spot should count as in range, so the fight proceeds.

The skill gate in AIBattleData compares the plain horizontal distance, vTo.magnitude, strictly against m_fAttackMaxDis and m_fAttackMinDis. The reach check in AIBehaviorTreeCon compares the same distance against m_fAttackMaxDis. Seek probably treats the attack position as reached when the squared distance is within 0.05 of the target value, so the unit stops slightly past the max or slightly inside the min. From there both checks reject it, and the monster stalls. I want to apply that same slack, which is why I switch to sqrMagnitude and compare against Fun.GetDisSqr of the limits ±0.05. This measures in the same units Seek uses, rather than guessing an equivalent tolerance in linear metres. It also drops a square root. The two files have to agree, or one says "in reach" while the other refuses to cast.

A test should have the monster notice a player, run up and actually start skill 1001 within about 2.5 m. The existing test also needs to keep the player 8 m ahead of the walking monster until it switches to Fight, because a single reposition can fall out of sight while the monster keeps moving.